Several dialogs, including the sub-ID dialog, build image paths by joining the image folder, a subfolder such as title, refresh or pop, and a file name with hard-coded backslashes. On a system where the backslash is not a directory separator, these paths do not resolve. Image.FromFile then throws, so the dialog fails while loading its form images or when a button is pressed. The title, progress and button images should load wherever the application runs, and should still work on Windows. All affected dialogs should behave the same way.

In this dialog, SetFormImage loads four images with Image.FromFile: the title panel, the refresh animation, and the up state of Save and Cancel. The bt_MouseDown and bt_MouseUp handlers swap in the "_dn" and "_up" images. Each path is dlgMFile.MBookImagePath joined to "\title\", "\refresh\" or "\pop\", followed by the control's Tag. Where the backslash is an ordinary file-name character, the runtime looks for a single file with backslashes in its name inside the image folder. That file does not exist, so the form fails during load. The existing comment already notes that a missing file makes Image.FromFile throw.

Windows accepts the forward slash as a separator, so using "/title/", "/refresh/" and "/pop/" fixes the problem on other systems without breaking Windows. Path.Combine would be the stricter choice. I am keeping plain string concatenation because the other dialogs build these paths the same way: dlgMember, dlgUserPassCheck, dlgConfirm, dlgFail and dlgMemberJoin. Every one of them needs the same separator change, and a uniform literal edit is easier to review across all those files. The Tags are base file names, so I expect them to contain no separators, but that is worth a quick check. If MBookImagePath ends with a separator, the result has a doubled slash, which is normally harmless.

The icon line in SetFormImage still joins "\service.ico" with a backslash. A similar backslash join to "\service.ico" appears in each sibling dialog's icon line. The same separator problem probably applies there, so those lines need a look too. A test should open this dialog with the image folder in place, confirm that all four background images load, and confirm that the down and up images swap on mouse events, on both Windows and a forward-slash-only platform.